Every battery provider filters HID devices through a shared predicate whose name says "unsupported", yet the providers use it to keep the devices they want. Anyone reading the scan code thinks the filter drops the wanted devices. The helper should be named for what it actually checks, with scan results unchanged.

In CherryBatteryProvider both scans first filter by CherryVendorId, then pass the devices through DeviceScanner.IsUnsupportedDevice, and only then group them by key. Devices that pass are kept and grouped, so the predicate is true for devices we want, which is the opposite of what its name says. The same pattern appears in the HyperX, SteelSeries, Razer Barracuda, Finalmouse, Pmo, Edifier and other providers. Judging by the new name, the check is probably about the USB transport, but I still need to look at its body in DeviceScanner to confirm it.

I could negate the body and keep the old name, but that would flip the meaning at every call site. I could also add an alias, but that leaves the misleading name in place. A plain rename to IsUsbDevice is the better choice: I rename the definition and every caller, including the lambda forms in the HyperX and Finalmouse providers, and the build will catch any caller I miss. I don't intend any change in behavior, so a test should pin down that each provider's filtered and grouped device set stays the same.